The unit list view model in Scout.Plugins.Core.Client.Manager.Units has several methods that walk this.Items by index to find a row and swap in a rebuilt view model. Each of these loops names its index variable `num`. That name says nothing about its role, and it reads oddly next to the ordinary conventions used elsewhere in the codebase. The loops should read like plain index loops, with the same naming in every method, so the class is easier to scan and review. Behaviour must not change at all.

Four methods in this class share one pattern. Each runs an indexed for loop over this.Items, reads the entry at that index into unitViewModel, and skips it when the entry or its Unit is null. On a match it builds a new view model, copies AssignedScopes across, and writes it back to the same slot. The comments say this is deliberate: assigning by index raises a Replace change and the grid rebinds the row. One of the four methods also breaks after the first match, because a unit id is expected only once in the list. In every method the index is called `num`. The name is unclear, and it makes a routine index loop look like it is counting or computing something.

The fix is purely a rename. I will call the index `i` in all four loops: in the loop header, in the read from this.Items, and in each write-back. In the second method there are two write-back sites on separate branches, and both use the loop index, so both must change. If either is missed the code will not compile, which helps.

I thought about a foreach loop or a LINQ lookup instead. Neither works, because the body assigns into this.Items while iterating. That assignment is the whole point, since it triggers the Replace notification. Mutating a collection inside foreach would throw, and returning a projection would lose the in-place Replace. So the indexed loop stays and only the variable name changes. A longer name like `index` would also work, but `i` is the usual name for a short index loop and keeps the lines short.

There are no edge cases beyond making sure each scope is consistent. Each loop declares its own variable, so reusing `i` in all four methods cannot clash. I should still check that no method body already has a local called `i` in an enclosing scope, because C# rejects that kind of shadowing. Nothing outside this class refers to these locals. No new test is needed, but existing tests over these refresh methods should still pass. That means rows are replaced in place, AssignedScopes is carried over, and the early break in the single-unit method still updates only the first matching row.